In the flyer target picker, the variable that breaks ties between equally large packs is named as if it holds a plain distance. The value stored in it is probably a squared distance. Rename it so readers don't mistake its units, with no change in which target gets picked.

The loop walks Damageable.All and keeps the candidate with the largest pack. When two candidates have the same pack, it keeps the one whose d is smaller. The name bestDist implies a linear distance. If d really is a squared magnitude, which I still need to confirm where it is computed, then a later edit could easily compare bestDist with a linear value such as PackRadius (22f) and get the wrong result. Renaming it to bestDistSq makes the units obvious.

I am not changing the comparison itself, only the name. Because the same d is stored and compared either way, the ordering of candidates is unchanged. Squaring is monotonic for non-negative values, so taking a square root would also give the same answer, just at extra cost. The starting value of float.MaxValue still loses to any real d, so the first candidate with a pack is picked as before. The tie rule stays strict: when d is equal, the first candidate found wins.

I need to check that no other use of bestDist remains in the file. A test should show that, for equal pack sizes, the closer crowd is still chosen, and that a larger pack still beats a nearer one.